A geofence of type CONGEST never fires: its branch builds no check, so a fence set up in settings to alert on slow traffic stays silent. Congested fences should alert when users inside them move slower than the configured speed, the way speed fences already do.

Right now the factory builds fence checks by type. HIT, STOP and SPEED each get a composite of condition logics, but the CONGEST branch is empty apart from a comment saying the client UI no longer shows the congested alert and so starting new ones isn't supported. That leaves fenceCheck unset for congested fences, and nothing fires for them even when the file settings define one. A congested fence is really a speed fence with a "less than" comparison. FenceSpeedCheck should already read the threshold and numberCheck from the data, so I can fold CONGEST into the SPEED branch instead of writing a separate check. The stale comment goes too.

Something to confirm is that the speed check honours LESS_THAN and doesn't assume greater-than. A test should set up a congested square fence with speed 5 and LESS_THAN. A radio reports once inside at 30 and then again inside at 2. The test should assert that exactly one "met" event is raised for that fence.